The line-drawing code in the BRANENO.Vp.Line namespace is hard to read and review. In the tone/radius routine and in Trans, local variables have terse, leftover names such as xs, xe, p0, i, ii and minus, which say nothing about what they hold (focus bounds, maximum radius, melt iteration count, fixed endpoints, melt lock strength). A few neighbour-point reads also use awkward pointer arithmetic where plain indexing would do. Please make these routines self-explanatory, so that someone tuning the melt and radius parameters can follow the logic. Rendered output must stay exactly the same.

The radius routine works out a tone step from Canvas.SizeR and param.ToneStep, with a floor of 2. It then takes the focus window from param.MinFocus and param.MaxFocus and turns param.MinRadius and param.MaxRadius into pixel radii. Pixels whose focus byte (pBmp[9]) falls inside the window feed the gray histogram. Later their radius is interpolated between the minimum and maximum radius by how dark they are relative to intensity. The trouble is that these values live in variables called xs, xe and p0. The names suggest x coordinates and a generic parameter, but they are really focus bounds and the maximum radius. radiusMin already has a good name, so p0 sits right next to it looking unrelated. I'll rename them focusMin, focusMax and radiusMax so the inclusive range test and the interpolation read naturally.

Trans has the same problem, and it is worse there. i holds the number of melt smoothing passes, computed from draw_len and the focus-blended MeltPowerL/MeltPowerH percentage. ii is 0 or 1 depending on whether the stroke's start and end points lie within 80 in both x and y, and it sets the range of indices the smoothing touches. minus is just param.MeltLock, the factor applied to the midpoint pull. I'll call these meltLoops, fixedEnds and meltLock. The name fixedEnds fits because when it is 1 both loops skip the first and last points, which pins the ends of an open stroke. When it is 0 the closed stroke is smoothed all the way round, with neighbours found through CoreMath.Circular. i and ii read like loop counters, so descriptive names stop anyone from reading j < i as an ordinary index bound.

The same function reads neighbours in mixed ways. One read uses (*(pDrawPointSub + m - 1)).r and others use (pDrawPointSub + m)[1]. These are the same as pDrawPointSub[m - 1] and pDrawPointSub[m + 1], and the surrounding lines already use pDrawPointSub[m]. Plain indexing makes all three reads match and makes the m-1, m, m+1 pattern clear at a glance. Since C# pointer indexing and pointer-plus-offset dereference are defined the same way, the generated accesses are identical.

I considered going further, for example moving the two nearly identical forward and backward melt loops into a helper. That would change structure and invite accidental behaviour changes in integer rounding order. The goal here is readability with byte-identical output, so I'm limiting myself to renames and index-syntax cleanup. Every expression keeps its exact operator order. For example, (radiusMax - radiusMin) * (intensity - gray) / intensity still multiplies before it divides, and the meltLock / 256 scaling stays where it was.

Edge cases don't change. The focus test stays inclusive on both ends. fixedEnds still depends on the same strict less-than-80 checks. The loop bounds m < draw_len - fixedEnds and m >= fixedEnds are the same expressions with new names. The radius smoothing loop still runs from 1 to draw_len - 2, so the m - 1 and m + 1 indices stay in range as before. All the renamed variables are locals, so no other code refers to them. Other callers don't need changes, though a quick search for stray uses of the old names within the file is worthwhile.

For testing, the thing to pin down is output equality. I'd render a fixed image with a fixed ImageID before and after, using parameter sets that exercise both fixedEnds cases and a focus window that excludes some pixels, and compare the draw points and radii. They should be identical.